Permission guards handed out by GuaranteeFolderPermissions are never freed. The id generator used for guard ids keeps a strong reference to every guard it has ever seen, so released guards stay reachable for the life of the file system object. In a long-running process this memory keeps growing. Guard ids should stay unique per guard, and a released guard should no longer be held anywhere.

Today GuaranteeFolderPermissions gets each guard's id from _objectIdGenerator.GetId. It stores that id as a string in guard.ObjId and uses it as the key in _permissionGuards. The release path calls GetId on the guard again to find the same key before removing it from the map. The existing comment says ObjectIDGenerator holds a strong reference to every object it has seen. So even after a guard is removed from _permissionGuards, the generator keeps it alive, and guards pile up without bound. Wrapping the generator doesn't help, because it cannot forget an object. The simplest fix is a plain long counter, _lastGuardId, incremented for each new guard. The map then holds the only reference.

Release can no longer ask the generator for the id. It has to parse guard.ObjId back with Convert.ToInt64, which matches how the id-based path already parses permissionGuardId. Any guard reaching release should carry an ObjId set at creation. Probably the id assignment sits inside an existing lock, since the nearby map mutation seems to be guarded, but I should confirm that before relying on a non-atomic increment. The leftover firstTime locals and _objectIdGenerator field become unused and should be checked for other callers before they are dropped. A test should create and release guards and check three things: ids are distinct, the map empties, and a weak reference to a released guard can be collected.